The settings code no longer builds against the current UI helpers and resource API. The map-window group box configures its panels through a fluent Set helper with named padding, content and enabled arguments. It passes false where BoolSettingControl expects a number. The style reset link and its confirmation call .Value() on AppResources strings. These calls should compile again without any visible change. Both options should keep their 16-pixel left indent and the same enable rules for the WhichWin choice. The reset link and its confirmation should show the same text.

In GetReplaceMainmapGroupbox, each of the two panels is built with chained Set calls, one for padding and one for content. Each holds a BoolSettingControl whose last argument is the literal false. The WhichWin action also uses Set(enabled: …) to toggle worldmodeControl and replaceMainmapControl. The style-reset code reads AppResources.MarksResetColorsPopup.Value() both for the LinkButton text and for the MessageBoxShowYesNo prompt. These calls rely on a helper surface that the project is dropping. Related code is moving the same way: flag values are cast to int, named optional arguments become positional, Parent becomes Content, and picker Initialize becomes Values or SetValues. The resources now look like plain strings, so .Value() goes, and BoolSettingControl's trailing parameter looks like a numeric indent, so 0 replaces false.

For panel setup I use a generic Apply with a lambda that assigns Padding and Content. That keeps the one-expression construction and avoids a per-property helper. Inside the action, assigning Enabled directly is clearer than routing it through a helper, and nothing there needs chaining. I do not recreate a property-specific Set extension, because the rest of the change is removing exactly that kind of shim. I still need to confirm that Apply exists and returns the receiver typed as Panel, so the declarations stay typed.

Behaviour should stay the same. The padding is still 16 on the left and 0 elsewhere. worldmodeControl is enabled only for WhichWinEnum.New. replaceMainmapControl is enabled only when isglobe is false and the choice is CurrentOverlay. I need to confirm that 0 gives the same indent the old false did. Other callers of Set, .Value() and the bool overload probably need the same treatment. A test should pin down the enable state of both panels for each WhichWin value, with isglobe both true and false. It should also check the panel padding, and that the reset link text and the confirmation prompt equal the resource string.